When a hero mail is listed in the mailbox, its row does not properly describe the hero. The description text should fill its placeholders with the sender, the hero's name, its element (in that element's colour) and grade, the count and the sender again. That way players can tell what the mail holds before they claim it, and the social run test should check this row text.

The social run test opens the mailbox, claims the gold mail and confirms its MailReceivedPopup through MailReceivedPopup.OnClickConfirm, and then receives the remaining hero mail via MailItemController[0].OnClick_ReceiveThisItem. Today it only checks what happens after receipt. Shown[5] is the hero name in MailUnitModelManager, and Shown[6] is the HeroDetailPopup opened by the detail button. Nothing checks the row's _MailDescriptionLabel. So a description whose placeholders are left unfilled, or filled in the wrong order, would go unnoticed. The label-filling code probably needs a look to confirm that hero mails substitute each slot. The string it should produce is "[00FFDF][HERO_NAME_101][-] Received HERO_NAME_105 ([D22727FF]fire[-]; grade 3). x1 from HERO_NAME_101".

I add a "show MailItemController[0]._MailDescriptionLabel" step after the gold popup is confirmed. At that point the hero mail is the first row left, so index 0 is correct. The step goes before the receive call, because the row is read while it still exists. The new value takes Shown[5], so the later hero-name and detail-popup checks move to indexes 6 and 7. I use an exact match rather than a contains check because it pins down four things at once: the colour tags, the element colour, the grade and the sender.